The startup code that forwards work to an already-running instance reaches DiCo types through misleading using-aliases. One is called IpcClientChannel but refers to DiCo.RemotingClient. The other is the misspelled PriateryFunction, which refers to DiCo.ProcessLocator. Readers have to look up what each alias really is. The aliases should carry the real type names so the code reads plainly. Behaviour must stay exactly the same.

Right now the file aliases DiCo.RemotingClient as IpcClientChannel and DiCo.ProcessLocator as PriateryFunction. In the startup path, PriateryFunction.PreviousInstance() finds an earlier process and disposes it through a using block. When one exists, a new IpcClientChannel is built and the window channel is registered on it. For each argument that names an existing file, the data channel is added and PriateryFunction.GetFullPath is invoked over it. The names suggest a framework IPC class and a meaningless "function". The misspelling makes the second one hard to search for. I'll rename each alias to the name of the type it points at.

I could delete the aliases and write DiCo.RemotingClient in full, or add a using for the DiCo namespace. But the aliases are harmless once renamed, and they keep the edit small. A namespace import might also pull in other names that clash. Since aliases only affect this file, every use here has to be updated: the PreviousInstance call, the constructor, and the GetFullPath call. Nothing else needs to change. The compiler is the check: a leftover old name will fail the build. Runtime behaviour cannot change because the types bound are the same.